The push handler that lets the character shove rigidbodies reads awkwardly. Its null check is a negated equality, and the push vector is just called "vector". The code should be easier to read, and the push behaviour must stay exactly the same.

The collision handler takes the hit collider's attachedRigidbody. It skips the push when the body is missing or kinematic, or when hit.moveDirection.y is below -0.3, so that standing on a body does not shove it. Otherwise it sets the body's velocity to the horizontal part of the move direction times pushPower. The logic is correct. The guard is the problem: "!(attachedRigidbody == null)" makes the reader undo a negation, and the local "vector" says nothing about its purpose. I'll write the check as attachedRigidbody != null and rename the local to pushDirection. I won't restructure the method into early returns, because the comments are attached to the current layout.

Unity's overloaded == and != both treat destroyed objects as null, so the new form behaves the same for destroyed bodies. The -0.3 threshold stays strict, and y stays zeroed. A test should confirm that a move of (1,0,0) with pushPower 2 still gives a velocity of (2,0,0), and that kinematic bodies, a null body and a downward move are left alone. The same kind of tidy-up probably applies to other scripts, for example dropping the base. qualifiers in BlinkScript.